The managed wrapper for the fingerprint scanner control is incomplete. The class exposes the methods, but not the control's properties: AddTemplateToRamErr, Version, EnrollCount, StateMark, ImageWidth and ImageHeight. It also exposes none of the scanner events, such as OnImageReceived, OnFingerTouch, OnFpEnroll and OnFpCapture. Callers cannot read the scanner version, set enrollment counts, read image dimensions, or react to finger and scanner events. The event plumbing also fails to build, because Dispose calls Finalize directly. The wrapper should build and should give callers the full property and event surface of the control.

The class today holds only the method members of the dispatch interface, plus the two IObjectSafety methods. Each member is an extern InternalCall, and each dispatch-interface member also has a DispId. A comment near the top states the rule I have to keep: the DispIds on the class must repeat those on the interface, so both map each call to the same member. The interface _FPSLID is missing the property declarations too. Adding to the class alone is not enough, because the interface needs the same properties with matching DispIds.

For each property I declare get and set on both the interface and the class, with the same DispId on the property and on each accessor. The interface writes them in hex and the class in decimal, so I check each pair. For example, 0x40030372 is 1073939314 and 0x6803035E is 1745027934. The string properties need BStr marshalling on the setter parameter and on the getter return. The int properties only need In on the setter. I put ImageWidth and ImageHeight after AddTemplateFileToRam in both places, in the same order. The four others go at the start of the interface and right after the IObjectSafety methods in the class. I write them as extern InternalCall, like every other member here. A managed body would bypass the COM runtime that actually serves these calls.

The events matter more. The plan is a coclass-facing interface FPSLID with the same GUID, a CoClass attribute pointing at the class, and inheritance from both _FPSLID and an event interface __FPSLID_Event. That event interface carries a ComEventInterface attribute naming the source interface and __FPSLID_EventProvider. Because FPSLID inherits __FPSLID_Event, the class needs the nine events declared as extern events. Their names and handler types must match the event interface exactly, or the class will not line up with it. I still need to confirm that the class declares the event source, and that each handler delegate type exists with the signature of its sink method.

The event provider partial needs explicit implementations of __FPSLID_Event that forward to its add_ and remove_ methods. Those methods, and the sink helpers, come from the other part of the partial class, which I still need to check. Dispose currently calls this.Finalize(), which C# does not allow. I move the teardown into a private Cleanup and call it from both the finalizer and Dispose, followed by GC.SuppressFinalize. Cleanup takes the monitor on the provider. If there is a connection point, it unadvises every sink helper by its cookie and releases the connection point. It swallows exceptions, because a finalizer must not throw and the COM object may already be gone.

There are edge cases. Cleanup leaves m_ConnectionPoint and the helper list as they are. A second Dispose, or the finalizer running after a caller's own unadvise, can still reach Unadvise or ReleaseComObject on a released object. That is why the catch matters. If no handler was ever added, m_ConnectionPoint is probably null and Cleanup does nothing.

The IObjectSafety interface the class implements comes from a separate small namespace, IObjectSafetyTLB. I should make sure the project references it so the class compiles.

A test should use reflection over the class and _FPSLID. For each of the six properties and their accessors, it should check that the DispIds match, and that the event names and handler types on the class match __FPSLID_Event. A second test should subscribe and then unsubscribe a handler through the FPSLID interface. It should confirm that the call goes through the provider, and that disposing the provider, including disposing it twice, never throws.